When an exported file is uploaded again to the same Dropbox folder with overwrite requested, the existing file is not replaced. Dropbox keeps the old one and saves the new upload under a renamed copy. Re-exports should replace the file at that path so the folder holds one current copy.

In SaveUploadedChunkFile, the upload session finish request always commits with mode "add" and passes overrideFile as autorename. So when overrideFile is true, Dropbox is told to rename on conflict. It keeps the old file and writes the new content under a different name, which is the opposite of overriding. When overrideFile is false, autorename is false with mode "add", so a same-path file is reported as a conflict. That case is correct and stays as it is.

The fix is to map overrideFile onto the commit mode: "overwrite" when it is set, "add" otherwise, with autorename always false. Keeping autorename tied to the flag would bring the stray copies back. The doc comment on the method also needs to describe the new behaviour. I should probably check whether callers rely on the renamed-copy behaviour anywhere.

A test should upload to a folder, change the local file, upload again, and assert that the folder still holds only parcels.kml and that it has the new content.